When a line is taken out of its cart during packing, the cart's staging location is only supposed to be cleared once the cart is empty. That emptiness check is unreliable today: carts can be reported empty when lines remain, or stay "occupied" after the last line leaves. The staging location should be cleared exactly when no lines are left in the cart.

Right now, when a line has a CurrentCartId, I take line.CurrentCart, copy CurrentCartId into PreviousCartId and null out CurrentCartId. Then I test cart.CurrentCartOrderDetails.Count == 0 to decide whether to clear the staging location. The comment admits this depends on the tracked collection picking up the foreign-key change. It has two weaknesses. The collection may never have been loaded, or only partly loaded, so an empty or short collection says nothing about what is really in the database. And relationship fixup after setting an FK to null probably won't happen until change detection runs, so the line can still be counted.

So I'll get the collection entry through _db.Entry(cart), load it asynchronously if IsLoaded is false, and then remove the line from the collection myself before counting. That makes the count match what the cart holds after this line leaves. A test should cover a cart holding two lines where only one is removed, so staging stays. It should also cover removing the last line, which must clear staging, including when the collection wasn't preloaded.